The abstract base wrappers in NativeHandles carry numbered names such as NativeObject56. Those names say nothing about which native type each one wraps. The class that wraps a ShapeUpgrade_ShapeDivide pointer should get a name that states its native type, so subclasses, casts and doc references can be read and found without opening the file. The wrapper's behaviour, meaning ownership, disposal and equality by native pointer, must stay exactly as it is.

The abstract base class NativeObject56 implements IDisposable and ICloneable and holds a ShapeUpgrade_ShapeDivide pointer. It has two constructors. One takes a deleteOnFinalize flag. The other always takes ownership by setting _DeleteOnFinalize to true. Equals first checks GetType().IsInstanceOfType(obj), then casts obj to the class itself and compares _NativeInstance. The GetHashCode doc comment points at the class through a see cref. The numbered name is the whole problem, because nothing in it says ShapeDivide. I'm renaming the class to NativeShapeDivideObject. That follows the pattern other wrappers use, for example NativeAdvApproxCuttingObject and NativeContextWriteObject. I'm not adding a new descriptive subclass or alias, since that would keep the meaningless name alive.

Inside this file the rename touches the class declaration, both constructors, the cast in Equals and the cref in the GetHashCode comment. A stale cref would only give a doc warning, but it should still be updated. I'll leave the bodies alone, so ownership and pointer equality behave as before. Subclasses of NativeObject56 elsewhere, and any code that casts to it, probably need the new name too, and I still need to search for them. I don't need new tests. It's enough that the project builds and that the existing checks still hold: equal wrappers over the same pointer are equal, and disposal frees the instance only when _DeleteOnFinalize is set.